Selecting a broken Rust install should show the file system backend's own loading error. Today the test only looks for fragments of a generic parse message. The wanted behaviour: the backend reports the error, the app shows that message, opens no table panel and keeps the saved install dir empty.

For this case, the test currently drives "click SelectInstall" with the install path, waits, and checks that the output contains "line 1" and "\"many\"". Those look like pieces of a parse failure's wording. That makes the test depend on incidental message text rather than on where the failure comes from. The real source of truth is the Rust.FileSystem backend. When it fails to load, FileSystem.Backend.isError should be true and FileSystem.Backend.loadingError should hold the reason. I want the test to assert exactly that. I also want it to check that the shown output contains loadingError wrapped in quotes, so the user sees the backend's message verbatim.

I'd rather not keep matching substrings. Any change to how that message is worded would break the test without any change in behaviour. The app's install-selection path probably needs to surface Backend.loadingError, which still needs a look. The parts that stay pinned are that "LoadTablePanel" never appears and that rust_install_dir is saved as an empty JSON string. Using FileSystem also requires importing Rust.FileSystem in the test.